When a new panel is created while the boss info panel is open, the boss info panel keeps showing stale data. It should refresh its boss information at that moment, so players see the current boss state without reopening the panel.

MainWinMediaor lists the notifications it listens for in a result list. It dispatches them in a switch, mostly to methods on view, such as showBossSkillBar with a Proto80400213 body. Nothing in it reacts when a panel-creation notification fires. So BossInfoPanel, which seems to be reached through a static instance, is never told to redraw when that event arrives. I want the mediator to subscribe to "rCreatePanel". On that notification it should call BossInfoPanel.instance.updateBossInfo() directly instead of routing through view, because the boss panel is a separate singleton-style panel, not part of the main window view.

The key edge case is the panel not being open. The instance is probably null then, so I guard with a null check and do nothing. The notification name must match whatever sender already posts "rCreatePanel". Other senders or listeners of that name still need a look. A test should confirm that sending the notification refreshes an open BossInfoPanel, and that nothing throws when it is closed.